When something goes wrong in Autogest, the error report sent through ClassErreur.Erreur carries the current company name followed by the number 113. That number is hard-wired into every error handler, so every report looks like it came from the same build, whatever version the user is actually running. When we read a report, we can't tell which release produced it, or whether the bug is already fixed in a newer one. Every logged error should identify the program version actually running alongside the company name, consistently across all forms and classes.

Every catch block in this form passes two things to BraleZo.RecupErreur.ClassErreur.Erreur: the exception text, and Class_societe._nom_courant concatenated with " " and the literal 113. The same is true across the project. Some places write 113, others write 113.ToString(), and one comment in this form even says the code 113 is shared by the other handlers. I read 113 as a version stamp that was frozen at some point and never updated. Because it is repeated by hand in dozens of handlers, any version bump would mean touching them all, so in practice it never moves and the second argument tells us nothing about the build.

The program already exposes Class_var.Nversion_programme. I plan to use it in place of the literal everywhere Erreur is called, in this form's handlers and in the other forms and classes, including the ones that use 113.ToString(). Concatenating onto a string works whether Nversion_programme is a number or a string, so the shape of the message stays "company version". I considered adding a small helper that builds that second argument, but that changes the call sites more than needed, and the uniform one-token replacement is easy to review. I'll grep for "+ 113" and "113.ToString()" so no handler gets missed, including the odd spacing variants. The comment about code 113 also needs rewording so it no longer names the number.

Edge cases: Nversion_programme has to be initialized before any of these handlers can fire, so I still need to look at where it gets set. Otherwise an early error could log an empty or default value. A test should raise an exception in a handler and check that the logged text ends with the running version rather than 113.